Four data cache tables (messages, message statistics, size statistics and table space) each build their result from their own inline query text. That text duplicates logic the database side already holds, and it can drift from it. These fetches should read from the matching prefixed database objects, named the same way as the objects created from the SQL templates. Then every installation and prefix sees one consistent definition.

Right now each of the four readers passes a query string held in a local variable to `FetchRowsAndCount`: `messagesQuery`, `messageStatisticsQuery`, `statisticsQuery` and `tableSpaceQuery`. The comment on the messages table says the whole result set is read before any output row is built, one output row per query row. That part should not change; only what is fetched changes. I'm pointing each call at a named object instead: `GetLocalIndexPrefix()` plus `warnings_r`, `warning_statistics_r`, `fact_size_statistics_r` and `physical_statistics_r`. I still need to confirm how `FetchRowsAndCount` treats a bare object name as its query argument.

The prefix has to match how those objects get created. The template code substitutes `{{viewnameprefix}}`, and I'm switching that substitution from `GetViewNamePrefix()` to `GetLocalIndexPrefix()` at the same time. Keeping `GetViewNamePrefix()` here would therefore miss the objects. Keeping the inline queries would preserve the duplication I want gone. The old query variables probably become unused and need a look for removal. Tests should check that each fetch hits the prefixed name, with both an empty and a non-empty prefix, and that the row-for-row mapping and column reads stay the same.